Several spots in the main window's UI code are harder to read than they need to be. Local variables carry cryptic or misleading names (an uppercase two-letter RichTextBox alias, a plural name for a single stream, a two-letter name for a parsed port number, a one-off delegate variable). Two toolbar image assignments also carry casts that seem to add nothing. This is a readability cleanup only: names should say what they hold, and pointless noise should go. Logging, log clearing, saving the log, port filtering and toolbar images must all behave exactly as they do now.

The code works, but a reader trips over it in a few places. In the cross-thread log path, a `WriteLogDelegate` is stored in a local `Lo` and then handed to `mainForm.Invoke` on the next line. The local does nothing except make the reader look for a second use that never comes. `ClearLog` calls the RichTextBox `TE`, which looks like a constant or a type name. The save handler calls a single `Stream` from `saveLog.OpenFile()` `streams`. The port loop parses into `pc`, which says nothing about what it holds.

My plan is to rename each of these in place rather than restructure anything. The delegate can be built inline inside the `Invoke` call. The arguments stay the same: `WriteOnUi` and `new object[] { i_info }`. `TE` becomes `textBox`, `streams` becomes `stream`, and `pc` becomes `number`. I considered bigger moves, such as folding the port check into a helper or swapping `Invoke` for `BeginInvoke`. Both would change behavior or widen the scope, and this task is about readability only.

Every rename is local to one method, so nothing outside those methods needs touching. The only thing to confirm is that no new name clashes with a field or parameter in the same scope. For the ports, the condition stays exactly the same: `int.TryParse` succeeds, the value is greater than 1023 and less than 65536, and `ports.Add(port)` keeps adding the original string.

The two image casts need care. `tlLinkHelp.Image` and `tlHelpPic.Image` get `(System.Drawing.Image)` casts on `ImageResources.GetImage()` and `GetIcon()`. Dropping a cast is only neutral if those methods already return `Image` or a subclass of it, such as `Bitmap`. If one of them returns `Icon` or `object`, removing the cast breaks the build or changes which conversion runs. I need to check their return types before taking the casts out. There is no logic here to unit-test. The checks are that the project compiles, that logging from a background thread still reaches the UI, that clearing still moves focus to the parent, that saving still writes through `presenter.SaveTo`, and that ports outside the accepted range are still skipped.